Foreach-style asset rules in Reus lose track of the boosts they give. When a rule's source patch changes its challenge or special asset, the rule moves its bonuses by a count that need not equal the number it actually applied. Removing a single boost from the source checks the special asset before the challenge, which is the reverse of the order used when adding one. Re-evaluating the range also leaves the old expression handle alive. Over a game this leaves bonuses stacked up or missing on challenges and special assets. Added and removed boosts should always match exactly.

The rule moves its accumulated bonus when the source patch's challenge or special asset is swapped. It first strips the bonus from the old challenge or special asset, then reapplies it to the new one. Each of those loops runs `matchCount` times. The special-asset-only path does the same. Elsewhere, though, the rule tracks what it actually applied in `BoostsGiven`, which the per-boost add and remove paths adjust one at a time. `matchCount` is the number of matches the expression reports. It can differ from `BoostsGiven` while boosts are being added or removed incrementally, or when a boost could not land because the patch had neither a challenge nor a special asset. Looping over `matchCount` then removes more bonus sets than were given, or fewer, and drifts the `providedBonus` bookkeeping.

The fix is to loop over `BoostsGiven` in all of these transfer loops. That count is by definition what sits on the current target, so it is the right number to take off and to put back. I considered resyncing `matchCount` before transferring instead. But `matchCount` describes the expression, not the applied state, and tying the two together would hide the bug rather than fix it.

The second problem is in the removal path for `ForeachTarget.Source`. A comment there says plainly that removal checks the special asset first while AddBoost checks the challenge first. If a patch has both, AddBoost puts the bonus on the challenge, but removal takes it off the special asset. That leaves the challenge permanently boosted and the special asset under-counted. I will reorder the branches so the challenge is checked first, then the special asset, and replace the comment to say removal now matches AddBoost. Both branches keep decrementing `BoostsGiven`. When neither target exists, nothing is removed and the count stays the same, which matches an add that had nowhere to land. I should confirm that AddBoost only increments `BoostsGiven` when it actually applies something. Otherwise the count could go out of step there.

The third problem is in the foreach mode's range update. It assigns a new handle from `this.expression.CreateHandle(rangeItems)` to the existing handler and drops the old one without cleanup. The old handle probably stays subscribed and keeps firing match callbacks. I will capture the old handle, assign the new one, then call `Destroy()` on the old one. Destroying it only after the swap means the setter can recount against the new handle first, and nothing sees a handler with a dead handle in between. I should check whether `Destroy` on the old handle raises removal events that feed back into `BoostsGiven` through this handler. If it does, the order may need another look.

Edge cases include a patch that gains a challenge while it already has a special asset, a patch that loses both targets, and `BoostsGiven` at zero, where the loops simply do nothing. The special-asset-only branch already skips when a challenge exists, so it fits the challenge-first rule.

Tests should cover these cases. Add boosts to a source patch holding both a challenge and a special asset, then remove them all, and check that both end where they started. Swap the challenge after a partial run of adds and removes, and check that exactly `BoostsGiven` sets move. Re-range a foreach rule several times, and check that old handles no longer drive match counts.